Reassembling a setting from the packets of one read command is written twice: once in the example program and once inline in a test. The two copies already differ, so they can drift further. We want one shared way to rebuild a setting's bytes from received packets, used by both.

Today the example program has a static Collect helper that takes the received packet list, a command byte and a length. For each packet whose first byte matches the command, it treats packet[1] as a block index, using 0 when the high bit is set. It copies up to 62 bytes from offset 2 into that block's position and clips the copy to the requested length. The test does the same work inline but differs: it allocates 186 bytes, always copies 62 bytes with no clipping, and compares only the first 130. Since both already take everything from the link object and its received list, the assembly belongs there as a Read(cmd, length) method.

I'm keeping Collect's clipping with Math.Max(0, Math.Min(62, length - offset)). That lets a packet running past the requested length copy only the part that fits, so no oversized buffer is needed. received is a List, so I use FindAll instead of LINQ Where. Both callers then call link.Read(0x46, 130) and the old helper goes. The existing button round-trip test should cover it: it writes the buttons, reads them back and expects exactly 130 matching bytes.